When a kitchen ticket line wraps and is centre-aligned (align "2"), the last wrapped line is not centred properly for every font size. With normal-size text it sits too far left. Centring should work correctly for every font size multiplier, not just one.

When centring the leftover part of a wrapped line, the code takes the free byte columns (maxByteCount minus the remainder's byte count times beishu). It always divides that by 4, subtracts 1 and clamps a negative result to 0. The fixed 4 only fits one scale. Centring needs half the free width. Each padding character also takes beishu columns at that font size, so the divisor should be 2 * beishu. The comment's large-font example, (32-12)/4-1 = 4, probably means beishu is 2 there. If so, that case keeps the same result. At beishu 1 the divisor becomes 2 instead of 4, which fixes the too-far-left placement.

I am keeping the subtract-1 and the clamp to 0, and I am changing only the divisor and the comment text. I still need to check that beishu can never be 0 here, because that would now divide by zero. A test should cover normal font with maxByteCount 32 and a 6-byte remainder, which should give (32-6)/2-1 = 12. It should confirm the large-font example still gives 4. It should also check that an over-long remainder still clamps to 0.